On the hydrograph plot window (HYDPLOT), the name box, the grid and the grid's scroll bar can reach past the edge of the 800-pixel-wide form that Load sets, so parts of them are cut off. Every visible control should sit fully inside the form's client area. A test should catch this if it comes back.

The existing test for HYDPLOT only opens the form and checks that the export button drops down its plot and CSV menu items. Nothing checks the layout. The form's Load sets an 800 px width, and some controls are probably positioned or sized for a wider window, so they spill past the right edge. I'll fix the layout in the form itself. Here I add a helper, Outside, that walks the control tree recursively and checks only visible controls. For each one it maps the bounds to screen coordinates through its own parent, then back into the form's client coordinates, and tests them against f.ClientRectangle. It returns the names and rectangles of any that don't fit.

I compare in form client space rather than each parent's local space because a child can fit its panel while the panel itself overflows the form. Mapping every level to the form catches both cases. The recursion also skips children of hidden controls. I assert the returned string is empty and pass it as the failure message, so a failure names the offending controls and their rectangles.